Sorting the device list by IP or by name goes the wrong way. Asking for descending order produces ascending text order, and the reverse. Within each registration group, devices should follow the requested direction, so that the list matches what the user asked for.

Inside the comparers for the IP sort and the name sort, devices with equal `IsRegistered` are ordered by `x.Ip.CompareTo(y.Ip)` or `x.DeviceName.CompareTo(y.DeviceName)`. The result is multiplied by `isDescending ? 1 : -1`. So a true `isDescending` keeps the plain ascending comparison, and false flips it. The existing comment even admits that "descending" yields ascending order. The fix is to swap the multiplier to `isDescending ? -1 : 1` in both places. I'd rather do that than invert the flag at the call site, because callers like `SortItems(SortType.Ip, true)` already mean what they say. The branches that place registered items relative to unregistered ones are left as they are.

The misleading part of the comment goes away. The note that a null `Ip` on the left side would throw stays, since that behaviour doesn't change. The tests in the list tests need their expected MAC orders updated for the IP-descending sort and the Model-ascending sort so that they pin down the corrected direction.